The human player logic no longer compiles against the current game-logic API. It still refers to the old guided-projectile state name and compares state availability against an older result type. The player state code needs to build against the updated names and availability result, so that human players can set up states and switch between them again.

Right now this file fills the m_States table using GamePlayer.EState.GuidedProjectile. When it switches states, it checks IsStateAvailable(state) against PlayerState.EStateAvailabilityResult.Available, with single shot always allowed as a fallback. In the current API the enum member is GuidedProjectiles. IsStateAvailable now appears to return Rules.EStateTransitionErrorCode, where None means a transition is allowed. The AI player logic is being moved to the same comparison in its forced single shot check, its list of available actions and its check on the chosen action. Both player logics should read availability the same way. The fix is a straight rename, not a mapping layer, because every caller moves in the same step.

The logic stays the same. The old state still exits before the new one enters, and single shot is still allowed even when its rules report an error. Other files also need updates to the new API, including the shield, corvus and radar states, the base player logic, and the banner view. I should still check whether any other callers use the old availability type. A test should confirm three things: a state with error code None can be entered, a state with any other code is refused, and SingleShot is always accepted.